When browsing Azure DevOps / Team Services repositories grouped by project, every project grouping lists the same repositories: all of the user's repositories across every project. Each grouping should list only the repositories that belong to that project, so users can find repositories by project.

Right now ListRepositoriesForGroupings ignores the grouping it receives. It fetches every repository through GitHttpClient.GetRepositoriesAsync and filters only by the search text in FilterRepos, so the result matches ListRepositoriesForUser no matter which grouping was picked. The doc comment even says so. The groupings are probably built from projects, with the project name stored in grouping.Login. That is worth confirming where the groupings are created, because my filter depends on it.

The smallest fix is to keep the single fetch and also require r.ProjectReference?.Name to equal grouping.Login, alongside the existing search filter. A per-project API call could also work, but the current call already carries the project reference, so filtering is enough. The null-conditional operator means a repo without a project reference is dropped rather than throwing. The comparison is exact and case-sensitive. pageToRequest is still ignored, and the comment needs updating to say that. A test should check that two projects' groupings return disjoint sets and that the search text still applies within a grouping.